When the user taps the airline field in the route search and picks an airline, the choice shows on screen but does not carry through: the route search is not filtered by it. The picked airline should be kept as the view's airline, so that the host and the search use it.

In OnTapped the picker's result is applied through SetAirline, and then OnAirlineChanged is raised. The likely cause is that SetAirline only updates what is displayed and does not update the view's Airline property. A host handler that reads Airline, or a search that reads it later, would then see the old value, probably null. Elsewhere, the flight number path already assigns airlineView.Airline directly. That makes the property the established way to set the airline. So I assign Airline here too, which should both store and show the choice. I prefer this to changing SetAirline itself, because SetAirline may have other callers that depend on it; that still needs a look. I also need to confirm that the Airline setter refreshes the display, and I will update the doc comment to match.

The order stays the same: the airline is applied first, and only then is the event raised. A null selection still leaves both the view and the host untouched, and nothing happens while CanSelectNewAirline is false.

A test should do the following. Pick an airport pair, tap the airline view, choose "BA - British Airways", and wait until airlineView.Airline has Icao "BAW". Check that the destination airport is still JFK. Then assert that the route status request ends with filterAirlineICAO=BAW.